In the RTF template designer, behaviour meant only for the template editing view is gated on different view kinds in different places. As a result, edits may not be written back to the RTF schema when switching views, and drag, field insertion and field highlighting act inconsistently. All of these should key off the one template view so editing behaves predictably.

When the designer leaves its current view, this code calls PostScript(true) and saves the edit-property provider. It then runs ClearUnusedFiedls and builds a new MELVILIA.Report.RTFReportShema from TxControlGetRtf, but only when _CurrentView equals ViewKind.Report. The other partial files of the designer guard the same kind of template-only work against different members: Print, Document, View1, RtfDsg, RdOriented and Doc. These are the switch-back logic, tree node selection, field highlighting, active-field insertion, node property handling and drag start. Because the guards disagree, some of them probably never match the view that is actually active when the RTF template is being edited. The schema writeback here may be skipped or fire in the wrong view.

I will make every one of these checks compare against ViewKind.Template. That gives one name for the editing view. I prefer this to adding a list of accepted kinds or extra aliases, which would only hide the confusion. Other views must still skip ClearUnusedFiedls and the schema rebuild. I am also dropping using directives that look unused, including the static RTFSections import. The build needs to confirm that nothing relied on them. Tests should show three things. Leaving the template view persists the RTF schema. Leaving any other view leaves the schema untouched. Drag and field insertion start only in the template view.